The pause button panel in the chase scene does nothing today. Its constructor, Destroy, setVisible and setBackVisible are all empty, so no pause or back icon ever shows up, and a tap on it is never reported. The pause manager needs this panel to show a "PAUSE" icon, and a "BACK" icon while the menu is open. It also needs to know when either one is tapped, and only while that one is visible.

Every method of cPauseButtonPanel is an empty stub. The pause manager is being filled in at the same time: it calls setVisible for the icon state and setBackVisible alongside the menu, and it destroys the panel on teardown. Because of the stubs, nothing appears on screen and there is no tap to act on. I'll make the constructor build a parent object with two children, a "PAUSE" label and a "BACK" label, and start both hidden. Destroy then only has to remove the parent and clear the fields. The visibility setters store the flag and call SetActive, and the two tap properties read that stored flag, so a hidden button can never report a tap.

Both buttons use the same top-left hit area of ICON_W by ICON_H. Unity's touch y origin is at the bottom of the screen, so the test is x < ICON_W and y > Screen.height − ICON_H, and only touches in the Began phase count. Because the area is shared, which button fires depends on the visibility flags. The manager hides the icon whenever it shows the menu, so only one should be live at a time, though I should confirm that in its update. Destroy has to be safe to call twice, and the null check covers that. Tests should check that a hidden panel never reports a tap, that a touch just outside the area is ignored, and that only a Began-phase touch counts.